The CustomizationConfig binding offers no way to construct a new instance from C#. Today callers have to make the Java object through raw JNI calls and then wrap it by hand. A plain `new CustomizationConfig ()` should create the Java object and be ready to pass to WhoCallsCustomizationConfig.Init.

Right now the bound class has only the protected (IntPtr, JniHandleOwnership) constructor, which the runtime uses to wrap an existing handle. Test code works around this. It calls JNIEnv.StartCreateInstance on "com/valnevik/CustomizationConfig" with "()V" and passes the result to GetObject<CustomizationConfig>. That leaks JNI detail into user code, and it bypasses the normal path that ties a managed peer to a new Java instance.

I'll add a public parameterless constructor registered as ".ctor" with signature "()V". It follows the usual binding pattern. It chains to base with IntPtr.Zero and DoNotTransfer. If Handle is already set, meaning a subclass or activation path is running, it returns early. Otherwise it calls StartCreateInstance with GetType(), so managed subclasses get their Java type. It then calls SetHandle with TransferLocalRef and finishes with FinishCreateInstance. Using _members here keeps it the same as the other generated members. The WhoCalls test should switch to the new constructor and still see IsOfflineDbAvailable become true after Init.